When several custom beacon parts are rotated, they don't get equal airtime. In the three-part mode the first part goes out twice per round, and the two-part mode probably has the same skew. Stopping the custom beacon also leaves the rotation timer and the second and third beacons running. Each part should get one turn per round, and stopping should silence everything.

With btype 3, the rotation picks the part with BTswitch % 3 but only resets BTswitch once it goes past 3. The counter therefore runs 0,1,2,3 and the first part wins on both 0 and 3. The btype 2 branch resets only past 2, so its counter runs through three values for what is probably two parts, which gives one of them an extra turn. The fix is to make each reset bound match the number of parts: wrap past 2 for three parts and past 1 for two. I prefer that to changing the modulo, because the counter then stays inside the real part range. I still need to check how the btype 2 branch picks its part from BTswitch.

StopBeacon only stops the first beacon. Unless something else stops dispatcherTimer, the timer probably keeps ticking and restarts parts. It should stop the timer first, then stop wclBluetoothLeCustomBeacon2 and wclBluetoothLeCustomBeacon3, and keep the existing logging for the first beacon. Tests should check that each part starts exactly once per round in both modes, and that no beacon starts after StopBeacon.